On the RL-16 slip produced for each beneficiary, box J (the grossed-up taxable dividend amount) shows the full trust amount. It is not the beneficiary's share. Every other RL-16 box is prorated by the beneficiary's participation percentage, so box J is overstated whenever there is more than one beneficiary. Box J should be prorated the same way so the slips agree with each beneficiary's share.

In the RL16 block, each amount taken from the T3 row is multiplied by percPartic before it goes through engMgr.SetData. That covers line I, the C1/C2 actual dividends, and A, H and B. Line J is the exception. It computes Line50/dividDeterm*AO + Line32/dividOrdin*NO and stores that value unscaled. The comment even says J is the only amount computed without percPartic. Nothing in the formula calls for that, since C1 and C2 use the same Line50/dividDeterm and Line32/dividOrdin ratios and are prorated. So a beneficiary with, say, a 40% share gets 40% of the actual dividends but 100% of the grossed-up amount, and the slip is inconsistent.

The fix is to multiply the whole J expression by percPartic, matching the other boxes, and to rewrite the comment so it no longer presents the omission as intended. Applying the factor once to the sum gives the same result as scaling each term. A test should pin that J equals percPartic times the AO/NO-weighted gross-up for a partial share. It should also check that a percPartic of 1 leaves J unchanged.